On this Android sales activity, the Save and Cancel button handlers pile up. Each call to add the event handlers adds them again, and they are only cleared on the cancel path. So after pausing and resuming, one tap can fire its action several times. Handlers should be cleared whenever the screen stops using the buttons.

Right now OnPause hides CancelButton and SaveButton by setting them Invisible, and it leaves their handlers attached. The AddEvents summary says each call adds the handlers again. It also says RemoveEvents runs only on the cancel path, including the cancels that save triggers on tablets. If the activity is paused without going through cancel, the old subscriptions stay. When AddEvents runs again, probably on resume or re-initialize, a second set stacks on top. One tap on Save would then save twice.

I'll call RemoveEvents at the end of OnPause, after the buttons are hidden, since pausing ends the screen's use of them. I'm choosing this over making AddEvents check whether it is already subscribed. Pairing the removal with the pause keeps the lifecycle symmetric, and it doesn't depend on tracking state.

RemoveEvents has to tolerate being called twice, once on cancel and once on the following pause. With C# event removal, taking off a handler that isn't attached does nothing, but I should still check what RemoveEvents does beyond unsubscribing.

I also need to confirm that AddEvents really runs again on resume. Otherwise the buttons would stop responding after a pause.

I'll update the AddEvents summary to describe the new behavior.

A test should pause and resume the activity, then tap Save. It should confirm the handler fires exactly once and that the buttons still respond.